In CritterTracker's camera positioning, the local variable holding the correction from the tracker's bounds and the camera's constraints is named `refactorOffset`. The name says nothing about what it holds. It should be renamed to describe the constraint correction so readers can follow the code.

Right now the method constrains an intermediate position through `cameraController.ConstrainPoint` with `screenRect`. It takes `pos - intermediatePos` as a Vector2 and multiplies it by `scaler`, which the comment says fades the correction out during input. It then subtracts the result from `pos` before assigning `cameraController.xform.position`. The comment already explains that the value is how far the bounds and constraints would move the position, but the name `refactorOffset` is unclear and fights that explanation. I'll rename it `constraintOffset` so the name matches what the comment describes.

This is a rename only. The casts, the scaling by `scaler`, and the subtraction stay as they are, so behaviour is unchanged. The variable is local, so no other code refers to it. Similar naming cleanups are going into the pan input states and Spaceship alongside this, but they don't touch this method. A test isn't really needed. At most, a check that the camera position comes out the same for given inputs would confirm nothing moved.